Pressing V or C fires every ride trigger in the scene at once, including doors of other cars that nobody is standing at. The player ends up "riding" or "leaving" unrelated vehicles, and those vehicles get input switched on. Ride and leave should only act at the door the player is actually in, and should not fail when the ridden object has no VehicleController.

Right now Update in RideTriger reacts to V and C with no check at all, so each instance in the scene starts a fade to DoRide or DoUnRide and plays the "Ride" sound. The class already tracks havePeople from trigger enter and exit, so I gate both keys on it. One thing worries me: once the rider rides, the player object is hidden, so I need the flag to stay true or C would never work. Hiding a collider sends no exit message, so havePeople should stay set, and I note that in the comment. GoUpTriger overrides Update with the same unguarded pattern and needs the same gate.

DoRide also calls car.GetComponent<VehicleController>() blindly. If a triggered object has no VehicleController, that throws, so I guard it; the same guard goes into GoUpTriger's DoRide and DoUnRide. Tests should put a second door with its own car in the scene, enter only the first, press V, and check that the other car's isCanUse stays false. The existing ride test has to send OnTriggerEnter before pressing V.